In the word-verification level code, the local names `arrTmp` and `str1` say nothing about what they hold. They make the file-name extraction and the text normalization loops harder to read and review. The variables should have descriptive names, and the behaviour must stay exactly the same: same splitting, same skipping, same normalization choice, same output files.

In the first loop, `arrTmp` holds the path split on both backslash and forward slash, and its last element is the file name. In the second loop, `str1` holds the level text read from `Assets/Resources/levels/`. That text is normalized to FormD when the name starts with "el" and to FormC otherwise, then written to `Assets/Resources/NewLevels/`. I'm renaming them to `parts` and `text`. Both are method-local, so nothing outside their loops can refer to them, and nobody else needs updating. Any other files in the same edit are separate. I'm not widening this into a restructuring, because the point is readability with no behaviour shift.

Some existing edge cases stay as they are: `Substring(0,2)` throws on a one-character name, and `name[name.Length-1]` would fail on an empty name. I'm leaving the comments that describe them untouched, because fixing them is a separate change. I also need to check that `parts` and `text` don't shadow any field or other local in this class, since that could quietly change which variable is used. For a test, I'd run the normalization over a small sample with one "el" file and one other file. The output bytes should be identical before and after the rename, with FormD used for the first and FormC for the second.